Every call through the generated native wrappers misbehaves, including the getters on InvalidTrackingObservationsExceptionProxy, its constructors and the other proxies. A call that succeeds on the native side still ends in an exception. A call that fails natively returns its value as if nothing went wrong, and the native error stays pending. Native errors should reach C# callers as exceptions. Successful calls should return normally. This matters because the proxies cannot be used for anything at present, and real device errors such as lost targets or tilt out of range are never reported.

After each native call, every wrapper method and constructor asks NativeBridge.ExceptionDispatcher whether it IsClear, and if so calls TakePendingException and throws the result. The condition is backwards. When nothing is pending, we still try to take and throw an exception. That probably yields a null or meaningless throw, and the call fails for the caller. When a native exception really is pending, the check is false, so we return the value and leave the error queued. It then probably surfaces later on an unrelated call, or not at all.

The fix is to throw only when the dispatcher actually holds a fault. I could negate the existing check. Since this same line appears in every generated proxy, though, I'd rather use a positively named IsFaulted property, so the condition reads the way it behaves and the inversion is harder to repeat. I still need to check whether ExceptionDispatcher already exposes IsFaulted or whether I add it next to IsClear. I also need to decide whether IsClear stays around for other callers.

The same pattern has to change everywhere it occurs. In this file that means the main constructor, the three boolean getters and the copy constructor. Many other proxies need the same change, including the calibration lookups, the observation getters, SearchProgressEventProxy and setTargetSize on IPrismWithSizeTargetProxy. Some of these files use tabs, so the edit can't rely on exact indentation. The template or typemap that generates these wrappers probably carries the same inverted check, and that needs a look too. Otherwise regenerating the bindings would bring the bug back. In the constructors the native object is already wrapped with ownership true before the check runs. So if a throw happens there, the half-built proxy is left to normal disposal, and that path is worth keeping in mind.

A test should pin down three things. First, a normal call such as isTiltOutOfRange returns its value without throwing. Second, when the native side raises an error, the wrapper throws the matching managed exception. Third, the dispatcher is clear afterwards, so the next unrelated call succeeds. Covering one constructor and one getter would catch the inversion if it comes back.